In the room match screen, a player can copy the room ID but cannot share it directly with a friend through LINE. Add a way to send the room ID as a LINE message from that screen, so that inviting someone to a private room takes one tap instead of copying and pasting.

The room-match test today opens the top screen, taps the room button, enters "4321" as the room ID, taps the copy control and checks that UniClipboard.text holds the ID, then starts the match and waits for MultiMatchingDialog and a Photon room whose name starts with "4321". The missing piece is a share action. A LINE message URL that carries the ID in its text is simpler than a native share sheet, though it does not work the way the copy button does, which writes the ID to UniClipboard.text. The room screen therefore needs a `_line` element that opens such a URL containing the current room ID.

The test should tap `room + "_line"` after the copy step and assert that the last entry of Application.openedURLs matches a regex: the LINE message-text prefix, with the `?` escaped, followed somewhere by 4321. Tapping share before start also checks that sharing does not break the later flow into the multi-matching dialog. I rename the test to say it also shares the ID. Application.openedURLs is probably a test-side stub that records opened URLs, and that still needs a look.